The test setup and the update test each carry their own copy of the code that grabs a free loopback port and builds a URL from it. Duplicated helper code like this drifts apart over time. Tests should share one way of getting a free local URL.

Right now the static setup of the web service test class opens a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigns, stops the listener, and stores "http://127.0.0.1:" plus that port in Url before starting Kestrel on it. UpdateTests.CheckForUpdateFetchesTheUpdateFileNamedBySetting repeats the same four lines to build its HttpListener prefix, only appending "/update/". I'll pull this into a public static FreeLoopbackUrl on WebService that returns the bare URL with no trailing slash. The setup then assigns Url from it, and the update test adds "/update/" itself, which keeps that prefix ending in a slash.

The behaviour stays the same: there's still a short window between stopping the probe listener and the real server binding the port, where something else could take it. I'm not trying to close that race here. Once UpdateTests no longer uses TcpListener it can drop its System.Net.Sockets using. It still needs System.Net for HttpListener. Both tests should keep passing unchanged. Any other test that copies this pattern probably wants the same switch, which needs a search.